In MultiLineUNCTextBox, the local variable holding the UNC text box's target height is called `lin`, which says nothing about its purpose and makes the window-resizing logic harder to follow. Give it a descriptive name so the code reads clearly, without changing any behavior.

MultiLineUNCTextBox picks two values depending on isMLine. In single-line mode the window goes back to initWindowHeight and the text box to 24. In multi-line mode the window becomes initWindowHeight + 120 - 24 and the text box 120. The text box value sits in a local named `lin`, which is unclear; maybe it was short for "lines", but it holds a height in units, not a line count. The comment already explains the window arithmetic in terms of the box height, so the variable should say the same thing.

I'm renaming `lin` to textBoxHeight everywhere it's used: the declaration, both branches, and the assignment to txtFileUNC.Height. The variable is local, so nothing outside the method changes. I'm leaving the literals 24 and 120 inline rather than pulling them out as constants, to keep this a pure rename. Behavior is unchanged, so the existing toggling between 24 and 120 should still hold and no new test is needed.